The liquid board controller has a handful of misspelled or meaningless local and field names: lastTaget, xbin, internalModuleOnlineStatues, isAtLeastOnModuleOnline, pumpRecirculateChackPressure, tickCount64 (which holds a 32-bit int) and lowplevlel. They make the running loop, the restore-after-power logic and the pressure-release steps harder to read and search, and some of them suggest the wrong type or meaning. Please give these identifiers correct, descriptive names. Behaviour must not change at all. This is purely a readability cleanup of this one file.

The controller keeps its last setpoint in a private field spelled lastTaget. SaveLastInfo writes liveData.Target into it. The step machine compares p_out against lastTaget minus 5000 in two places, and the restore path passes it to ControlCommands.SetToControl. The running loop counts passes in a ulong called xbin and runs BoardLiveDiagnosis when xbin % 5 is zero. The comment above that check already speaks of "passes", so passCount is the obvious name. That loop and InitializeInternalModules both build an array named internalModuleOnlineStatues. The local that receives InitializeInternalModules' result is isAtLeastOnModuleOnline, but inside the method the equivalent variable is already spelled isAtLeastOneModuleOnline. I'll align the caller's local with that spelling, since the two are in different scopes and cannot clash.

Three names are worse than typos. pumpRecirculateChackPressure is the threshold in the pump-recirculate check: 500, plus 100 in absolute mode. Renaming it to pumpRecirculateCheckPressure matches the comment. tickCount64 holds Environment.TickCount in an int, not TickCount64, so the name implies a 64-bit counter that isn't there. I'll call it tickCount rather than switch the API, because changing the type or source would be a behaviour change, and this task is explicitly a cleanup. The five-second wraparound arithmetic stays exactly as it is. lowplevlel is unreadable. Its comment calls it the discharge stroke, and the code compares it against p_piston in step 13, so dischargePistonLevel describes it.

I'm deliberately not touching the other oddities nearby. That includes the Chinese comments, sv_delt, the enum member PressurelowtoIME and VisoClose. Some of those are public or enum members that other code or stored data probably depend on, and renaming them widens the blast radius beyond this file. Everything I rename is a private field or a local, so nothing outside this class can reference it. lastTaget is the only field, and it's private, so I still need to search the project for any reflection or string-based lookup of it, though that's unlikely.

Edge cases are mostly about completeness. Every use of each old name has to change together, or the file won't compile. For lastTaget that means the declaration, SaveLastInfo, the two p_out comparisons and the SetToControl cast. xbin appears in its declaration, the modulo check and the increment. Each internalModuleOnlineStatues occurrence is local to its method, so each method is renamed independently. I must keep the two online-status arrays different in source: one is the explicit { IPMHOnline, IPMLOnline } array and the other comes from Livedata.IPMOnlineStatuses. Only the name changes.

Nothing else in the project should need to change. I'll confirm that by building and by searching for the old spellings afterwards, and none should remain in this file.

For verification, a test should show the renames preserved behaviour. After SaveLastInfo with a given Target and Controlling status, the restore path should issue SetToControl with that same target. The step-machine success threshold should still be target minus 5000. Diagnosis should still fire on the first pass and every fifth pass after it. The recirculate check should still reject source pressure above 500 in gauge mode and above 600 in absolute mode. These are probably hard to unit-test given the hardware commands, so a clean build plus a review that all semantics are untouched is the main guard.